The launcher fails when it is started from any folder other than its own, for example from a shortcut or another shell location. It looks for its "app" folder relative to wherever it was invoked. It should always find its bundled files next to the executable. Separately, the error message for a failed Python start shows a malformed path.

Right now `Directory.SetCurrentDirectory("./app/")` resolves against the caller's working directory, and the comment above it even says so. Both relative paths used afterward, the `pythonw.exe` under the python folder and `lovely_composer.py`, depend on that current directory. So launching from a desktop shortcut with a different "Start in" folder, or from a terminal elsewhere, makes the first call throw, or it points at the wrong folder. I'll anchor it with `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "./app/")` so it always lands beside the executable. I'm keeping the single directory change rather than turning each later path into an absolute one, because the Python script probably also relies on the working directory for its own relative files.

I'll update the comment so it describes the new behaviour. While here, the error text prints `.python\pythonw.exe` with the separator missing, so I'll make it read `.\python\pythonw.exe`. That only changes the message; it doesn't change what gets started. A test should launch the executable from an unrelated working directory and confirm that the app directory is found and Python starts.